When a workspace uses a selection rule for its tools, data models or renderers, files are not chosen the way the rule says. A workspace built from a template names exactly one model, for example Stock.xml, under an "ignore all then add" rule. Yet loading that workspace does not load the model it names. With an "add all then ignore" rule, the ignore list probably has no effect either. Loading should honour the rule lists as they are written. The named files should load and the ignored ones should be skipped, so that workspaces made from templates open with the content they refer to.

Three loaders share one pattern: the tool loader, the data model loader and the renderer loader. Each goes through `filenames` for an element and checks `el.RuleSettings.Contains(fn)`. A file is loaded when the rule is anything other than `AddAllThenIgnore` and the list contains it, or when the rule is `AddAllThenIgnore` and the list does not. The trouble is in what is compared. `fn` is whatever the directory listing returns. The rule lists are written in another form: the workspace directory, then the element's `Path`, then a backslash, then the bare file name. So the strings probably never match. The named models never load, and every file passes the ignore check.

I could normalize both sides, or change how the rule lists are written. Changing the writer would affect files already saved to disk, and it would touch other code that reads `RuleSettings`. The smaller fix is to build, for each file, the same string the writer produces, `WorkspaceDef.WorkspaceDirectory + el.Path + "\\" + Path.GetFileName(fn)`, and test membership with that. `fn` itself still goes to `LoadOneTool`, to `new DataManager(...)` and to `LoadOneRenderer`, unchanged. The comparison stays exact and case-sensitive, so a list written in any other form would still fail to match. Whether every writer uses this exact form still needs a look.

All three loop sites need the same line, or the tool, model and renderer loaders will behave differently. The test should build a workspace from a template and confirm that its selection is `IgnoreAllThenAdd` and names Stock.xml. It should then run `GeneralManager.LoadDataModels` on that workspace and assert that a manager named "Stock" appears in `DataManagers`. That ties the written list to the actual load.